The WPF view models no longer line up with the licensing contract. They refer to entitlement features and limits by names that are out of date and inconsistent. Template gating even uses different names depending on the screen. The app should build against the current contract, and every screen should check the same entitlement and show the right labels.

This view model fills the Entitlements list with rows for the delete and restore limits. It calls `GetLimit` with `LicenseLimit.MaxDedupeDeleteRows` and `MaxSnapshotRestoreItems`. Its display-name switch matches on `AppFeature.CrossListCompare`. The contract now uses `MaxRowsDeletedPerRun`, `MaxRestoreItemsPerRun` and `CrossListDuplicateComparison`, so these references have to follow. I keep the row captions and the "N0"/"Unlimited" formatting as they are.

The switch matters beyond compiling. If it matches the wrong member, the cross-list feature falls through to `feature.ToString()` and the user sees a raw enum name instead of "Compare duplicates across lists".

Other view models need the same treatment. The duplicate comparison-mode gate still uses `CrossListDeduplication`. Template checks are spread across `UserImportTemplates`, `CreateTemplates`, `UserExportTemplates` and, in the export execution screen, `InstantImportSourceConfigPreview`. I point all of them at the single `UserTemplates` feature, so one plan gates templates the same way everywhere. I don't try to map each old name separately. I also update a few call sites that drifted alongside: the `ScanAsync` cancellation argument, the `ExportPhase.LoadingColumns` rename, and the confirmation dialog's parameter names.

Tests should pin three things. First, the label for the cross-list feature. Second, a null limit renders as "Unlimited". Third, every template entry point is gated on `UserTemplates`.